The GUI tests each carry their own copy of the code that starts the whole program, works its main window and then shuts it down. The copy in ValsavikModuleTests and the copy in OptionsTests have already drifted apart in how they record a failure and close the window. InventoryReportsTests reaches into ValsavikModuleTests just to open a project. I want one shared way to run the program, open a project and look up controls, used the same way by every test class. That way a fix to startup or failure handling reaches all tests at once, and test classes stop depending on each other.

Today ValsavikModuleTests has a private RunProgram. It hooks Application.Idle to find the first visible form that implements IMainForm, unhooks itself, and BeginInvokes the drive action on that form. It hooks Application.ThreadException to record the exception and close every open form. It then runs the program's assembly through AppDomain.CurrentDomain.ExecuteAssembly and asserts that no failure was recorded. OptionsTests has nearly the same method, but the two differ in small ways. Valsavik closes the main form in a Finally and overwrites failure with the drive's exception. Options keeps the first failure via If(failure, ex) and closes afterwards. Neither difference looks intended; they are just copies that drifted.

The cause is plain duplication. InventoryReportsTests makes it worse by calling ValsavikModuleTests.OpenProject, so one test fixture serves as a helper library for another. I'll move RunProgram and OpenProject into a shared test module so that every fixture calls them unqualified. I'll settle on one failure policy there, and keeping the first failure seems the sounder choice. I'll also move the control lookup and tree walk there, since other tests will probably want them too. OptionsTests then just drops its copy and calls the shared one. I still need to check that its call sites need nothing more.

ValsavikModuleTests has one thing the others lack: DialogTimer, which answers message boxes while the program runs. I won't push that into the shared helper. It is this fixture's concern, and it is tied to a Handles clause on a member of the class. Instead I'll keep a thin local wrapper, RunAnsweringMessages, that starts the timer, calls the shared RunProgram and stops the timer in a Finally. The old code stopped the timer only on the normal path. If ExecuteAssembly threw, the timer kept ticking into the next test and could click boxes that belong to someone else. The Finally closes that gap. Both tests in the fixture switch to the wrapper.

ProjectNode currently builds its own stack-based walk over ProjectNavigatorTreeView and returns Nothing when no node matches. With the shared lookup and a flattening of all nodes, it becomes a single First over the matching ProjectNavigatorItem. That changes the not-found case from Nothing to an InvalidOperationException. Any caller such as OpenProject would have dereferenced .Tag on Nothing anyway, so a clearer exception at the lookup itself is a gain rather than a loss. The ID comparison stays the same: projectID.ToString.ToUpper against the item's ID.

OpenProject keeps its meaning in the shared module: it does what a left click on the project's node does, by calling OnProjectNavigatorTreeViewNodeLeftClicked on the navigator's ProjectNavigatorPresenter. InventoryReportsTests changes only its call to drop the ValsavikModuleTests qualifier. It runs the program through StartProgram rather than RunProgram, so its setup is otherwise untouched. I should look for any other place that still names ValsavikModuleTests.OpenProject or a private RunProgram.

For testing, the existing Valsavik and Options tests are the main check: they must still open the sample projects, read banners and tabs, and close cleanly. I'd also want a check that a failure in drive still fails the test, not just closes the window. And a check that a thrown exception leaves DialogTimer stopped, so a later fixture isn't answered by a stray timer.